On machines where Windows text scaling is above 100%, the delivery apply dialog and several other dialogs come out wrong. The controls get scaled by WinForms, but the form and panel sizes are still hard-coded design values, so content is clipped or crowded. For buy positions (BuySell 1), where the receipt grid is hidden and the form shrinks, the Apply and Close buttons also land in the wrong place. Form sizes and the buy-position button placement should follow the same scale as the controls, so the dialogs look right at any DPI.

SetLocation sets the form to ControlLayout.ResizeWidth(468) by ResizelHeight(549). For BuySell == 1 it takes ResizelHeight(300) off both the form and panDeliveryApply, then puts btnApply and btnClose at this.Height - 80. These numbers are design-time pixels. WinForms autoscaling has already scaled the controls by CurrentAutoScaleDimensions over AutoScaleDimensions, so at higher DPI the form is too small for its children. There is a second bug in the button Y. The buttons are children of panDeliveryApply, so their Location is relative to the panel, but the value is computed from the form's height. They sit lower by the panel's Top, and the fixed 80 is not scaled either.

The shared base form now records the cumulative autoscale factor in ScaleControl and exposes AutoScaleWidth and AutoScaleHeight. I'm using those rather than reading AutoScaleDimensions, because that property is overwritten with the current value once scaling has run. Each design literal gets wrapped before it goes into ControlLayout, so resolution scaling and DPI scaling stack. This covers the 468×549 reset, both 300 shrinks, and the 80 offset. I'll also subtract panDeliveryApply.Top from the button Y so it is in panel coordinates. pointApply.X and pointClose.X stay as they are, since they come from already-laid-out controls. The other dialogs' SetLocation methods need the same wrapping of their form and panel sizes.

To test, open the dialog at 100% and at 150% scaling, for both BuySell 1 and 2. Check that the form fits its controls, and that for buys the buttons sit a scaled 80 pixels above the form's bottom, fully inside the shrunken panel. At 100% the factor is 1, so the form size and shrink amounts should not change there.